Several repository operations in the web report designer go wrong. When a project is renamed to a name already used in its folder, the unique name is worked out from the old name, not the requested one. Moving several items where one folder clashes by name merges that folder and silently skips the rest. A folder can be moved into itself or into one of its own subfolders. A repository read failure shows up later as a null reference error instead of the real error. Renames and moves should produce predictable, complete results.

Right now GetAllRepositories catches every exception from repository.GetAllItems and returns null. Callers such as GetSpecificRepositoryItems call ToList on the result, so the real cause is lost and a NullReferenceException appears somewhere else. I'll rethrow instead so the caller sees the repository's own error. I'm keeping the try/catch in place and only changing the catch body to a bare throw.

The move loop has two flaws. First, after setting the new folder id, a folder that clashes by name with another folder in the target is merged, and the loop returns whatever MergeRepositoryItems returned. Any later ids in the request are never processed, so moving a clashing folder plus a loose project leaves the project behind. I'll keep the merge but return false only when it fails, and otherwise let the loop go on. Second, nothing stops a folder from being moved under itself. The lookup only skips items whose FolderId already equals the target, so a folder whose own id is the target still gets through. Before calling SetItemFolderId I'll check, for folder items only, whether the destination is the folder itself or lies below it, and return false if so. Helper.WebRepositoryHelper.IsPasteDestinationSubfolder looks like it answers that question from the repository list. I still need to confirm that it treats the folder itself as a match and not only its descendants. Checking before the folder id is written means a rejected move leaves the item where it was.

In the rename path for non-folder items, when duplicates exist, FindUniqueUIName runs on allItems with the item's id, but the entry in allItems still carries the old UIName. The suggested name is therefore based on the old name. If I set currentItem.UIName to the requested name first, the helper builds the suffix from what the user actually asked for, such as "R-One (1)".

Two lookups of movingFolder use First. That throws when the id is missing, so the null checks after them can never fire. Switching to FirstOrDefault lets the existing "return false" path actually run for the one that is checked. The matching merge helper in the other file gets the same treatment for its lookup by name, so both places handle a missing match the same way. I'm not changing the duplicate matching itself, including the name-only match in the target folder.

A test should rename a project onto a sibling's name and expect both names with a "(1)" suffix on one. It should move a clashing folder together with a loose project and expect both to end up in the target. It should also check that a folder's contents survive the merge. Finally it should assert that moving a folder into itself or into its own subfolder returns false and leaves it at the root.